In the module-loading code, one local variable has a meaningless name (module2), and an unused local (c) is assigned from attr.DataModuleCategory but never read. Both make the code harder to read and can trigger compiler warnings. Tidy them up without changing behaviour.

When a module implements IModuleLoadable, the method casts it into a local called module2 and assigns it a ModuleIdentity built from info and prof. The name module2 says nothing about why the cast exists, so I'm renaming it loadable to reflect the interface it represents. Further down, once attr is non-null and IsValid, the code reads attr.DataModuleCategory into c and never uses c. The ModuleInfo and Profile that follow come from classType.GUID and attr.DefaultDataProfileCategory. I'll delete that line instead of finding a use for it.

Dropping the read is safe only if DataModuleCategory is a plain property with no side effects. It probably is, but I still need to confirm that. The rename is local to this method, so nothing else has to change. Existing tests on module identity assignment should pass unchanged. At most, a test could confirm that a loadable module still receives an identity carrying the given info and prof.